The wrapper around the Vulkan vkWaitSemaphores function pointer declares the timeout argument as a platform-sized signed integer. Vulkan defines this timeout as an unsigned 64-bit nanosecond count. On 32-bit targets the value is truncated, and large "wait forever" values cannot be passed. The timeout should match the native signature exactly.

Right now VkWaitSemaphores holds an unmanaged Cdecl function pointer typed as taking VkDevice, a VkSemaphoreWaitInfo pointer and an nint timeout, and returning VkResult. The explicit conversion from PfnVkVoidFunction casts to that same signature. The C API takes a uint64_t timeout. So the managed signature is wrong in two ways. On a 32-bit process nint is only 32 bits wide, which breaks the argument layout. On 64-bit it is signed, so callers who want an effectively infinite wait, such as the all-ones value, must use a negative number or an unchecked cast.

I am switching every occurrence to ulong: the constructor parameter, the Invoke field and the cast in the conversion operator. They must all agree, or the cast and the assignment stop compiling. I am also updating the summary comment so it names the ulong argument. The alternative of keeping nint and converting inside a helper would still pass the wrong width across the native boundary, so it does not fix the problem. Any callers that pass an nint timeout to Invoke probably need a look, since they will now need a ulong. A test should check that passing ulong.MaxValue compiles and reaches the pointer unchanged, and that a zero timeout still only polls.